In the status bar, the target-radius popup that opens from the split button holds a spin editor. Typing a new radius there and pressing Enter while the popup is open should save the value to View/TargetRadius at once, as a keyboard user expects.

Today the test only checks that the dropdown opens, that the popup is visible, and that the spin editor fits inside it with room for its text box. Then it hides the popup and types 2.5 through the usual path. Nothing covers the keyboard case inside the open popup. I suspect the dropdown takes the Enter key as item activation or as a close before the spin editor commits its text, so the typed value never reaches the user data. I need to confirm this in the popup and host code before I fix it there. The fix should go into the real key handling, not into a workaround inside the test.

The test should open the dropdown and focus the spin's inner TextBox. It selects all the text so the old value is replaced, not appended to. Then it presses 2 and Enter and asserts that View/TargetRadius reads back as 2. The existing steps stay after that: hide the popup, type 2.5, and check that 2.5 is stored. This also shows that the Enter path does not stop later edits from saving.